The scene-building code that constructs the menu and game screens has become hard to read and maintain. Almost every NGUI button is created with the same long wrap-and-fetch-the-UIButton expression, and panels that start hidden are built by a helper that repeats one that already exists. The sound toggle, with its ordering rule and onChange wiring, is written inline in the menu builder, so the game screen cannot build the same toggle without copying it. The generated scenes should stay exactly as they are, while the construction code becomes shorter and shared between screens.

Today the menu builder fills most UIButton fields on MenuControl, the social and connect buttons, the store's coin and gem buttons and the alert box's coin buttons, by calling Button(name, parent, caption) and then GetComponent<UIButton>() on the result. The game screen's alert gem buttons, its revive close button and the boost shop's buy buttons follow the same pattern. A short helper, NButton, already does exactly this, but it sits among the field and page helpers in another part of the partial Scenes class, and almost nothing calls it. The long form is pure noise, and each call is one more place to get wrong.

I will move NButton next to UButton, the uGUI counterpart, so the two button helpers live side by side. I will delete the old definition so the partial class does not end up with two. Then I will replace every Button(...).GetComponent<UIButton>() in the menu, the game screen and BoostShop with NButton. The object names, parents and captions stay identical, so the built hierarchy should not change. While I am in the game-screen builder, Panel(name, parent) duplicates Page(name, parent, shown) when shown is false, so I will switch those calls to Page(..., false) and drop Panel. Hidden<T> is now unused, so it goes as well. Before deleting Panel I still need to check that Page with false does nothing beyond creating the object and deactivating it. If it sets anything else up, the game screen's panels would change.

The sound toggle is the more interesting piece. The menu adds a soundScript on an object called "Sound", adds a UIToggle to the same object, stores the toggle in soundScript.sound and sets the toggle's onChange to soundScript.sounds. The order matters, and the existing comment says why: soundScript must be added first so that its Start sets the toggle's state before the toggle's own Start runs. Anything that copies this block has to keep that order. So I will extract it into a single SoundToggle(parent, gameScreen) rather than let a second screen duplicate it. The comment moves along with the code.

The gameScreen parameter sets soundScript.GameScreen. BoostShop already takes a gameScreen flag, and the game screen's MenuControl has gameScreen = true, so passing the flag explicitly matches how the other shared builders tell the two screens apart. The menu calls it with false. A bool field defaults to false, so for the menu this should only make the value explicit and not change behaviour. I would rather not depend on the default, in case soundScript initialises GameScreen to something else. A call from the game screen with true is the obvious next user. Whether that call belongs in this change depends on whether the game screen has a sound toggle yet, which I still need to check.

I considered leaving the menu block inline and only adding a copy for the game screen. That would leave two copies of an order-sensitive sequence that can drift apart. I also considered setting GameScreen from inside soundScript by inspecting its surroundings. That hides the decision, while every other builder receives the flag from its caller.

A test should build both scenes and check the results. Every UIButton field on MenuControl, and the boost shop's grpButton array, should be non-null and point at objects with the expected names and parents. The "Sound" object should carry soundScript before UIToggle, with sound pointing at that toggle, onChange calling sounds, and GameScreen false on the menu. The PauseScreen, CommonButtons, GameoverScreen, LevelEndScreen, ReviveScreen and Alert panels should exist and start inactive.